In an arena match, the active-skill cut-in for each character depends on the rarity of that character's first equipped weapon. At present, characters created for the arena never have that rarity set, so the cut-in cannot match the weapon. Each arena character's cut-in should reflect its first equipped weapon.

When an arena team member is added, the code builds the character view through battleSetup.CreateCharacterView, using the member's parameters, weapons and accessories. It then casts the coroutine result to Realize.Battle.View.Character. Nothing writes the view's currentWeaponRarity, but the active-skill cut-in reads that field to pick its variant. The member data carries only weapon IDs in TArenaTeamMemberHeroEquipWeapons, not rarities. So right after the view exists I look up the first equipped weapon through MasterDataCache's Get<MWeapons> and copy its MRareId into the view.

A member may have no equipped weapons, or the master lookup may return null. In either case I leave the field at whatever the view already holds rather than fail; setting it only when there is a non-null match is enough. The "first weapon" rule comes from how the cut-in chooses its variant, so I record that rule in a comment. A test should check that a member whose first weapon has a known rarity ends up with that MRareId on its view. It should also check that a member with no weapons loads without errors.